Running the game through the host program does not yet show a player's view. The "show" command prints every text label under the current scene and open popups, including labels on scroll pages that sit off the screen and labels in hidden parts. It never says which optional parts, such as badges, locks or highlights, are currently on. Scenes and popups built around scroll lists also lack their list items. I want "show" to report only what is on screen, plus which optional parts are visible, so tests can check a first start and a later restart as a player sees them.

Today `Register` resolves everything by name. `Prefabs` is a two-column string table of prefab name and game type name. Each type name is looked up with `Game.GetType`, and the entry is skipped when the lookup fails. The scenes go through a small `Create(typeName)` helper that does the same. A renamed or missing type just disappears without any error. The "Play" scene creates `Director` and `UGUIRoot` and leaves the root at whatever size and position the engine gives it by default. The "show" command walks `GetComponentsInChildren<TMPro.TMP_Text>()` for the scene and each entry of `UGUIPopup.openPopups`, and prints every non-empty label.

That gives two problems. First, scenes with scroll lists (PackageScene, LevelScene, PackageEditScene, StorePopup, AboutUsPopup) have item prototypes behind fields such as `scrollRoot.infiniteScroll.itemPrototype`. The engine cannot know what component type sits at those paths, so the pages and widgets are never built. PackageScene nests deeper: its page prototype holds a `scrollRect` with its own `infiniteScroll` and a widget prototype, so every level of that path needs a type. Second, even once pages exist, printing every label would list all pages of a scroll, not the one in view.

I'll replace the string table with typed tuples of name, `Type` and an array of field-path/type links. I'll pass the links to `Engine.RegisterPrefab`, substituting an empty array where an entry has none. Using `typeof` instead of reflection by name means a renamed type fails the build instead of silently dropping a prefab, so `Game` and `Create` can go. `RegisterPrefab` probably needs a new overload that takes the links; I still need to check the engine side. AboutUsPopup's `scroll.itemPrototype` path does not go through `infiniteScroll`, unlike the others, so I need to confirm it against that popup's fields.

For "on screen" to mean anything, the UI root has to match the screen. I'll size the root `RectTransform` to `Screen.width` by `Screen.height` and put its position at half that size, as a screen-space canvas would. Then `OnScreen` can test a component's world position against the screen rectangle, with one unit of slack on each side. This avoids edge rounding hiding things at the border, while whole pages shifted by a screen width still fall outside. This is a position check, not a bounds check: a large element whose pivot is just off screen counts as off.

Beyond labels I want the optional parts a player notices. `Marks` looks at the public instance fields of game components that hold a `GameObject` or a `GameObject[]`. It names those that are active in the hierarchy and that the engine considers switches (`Engine.IsSwitch`, which I'll need to check or add). Array entries get an index, and null entries are skipped. Unity, TMPro and `RecycledPrefab` components are left out, since their fields are not game state. The walk goes over a view's active components filtered by `OnScreen`, so inactive and off-screen parts print nothing. The line format for labels stays `view/label: text`.

A test should pin down the player-facing flow. A first start with an empty data folder should show "scene: BasicTutorialScene". A restart with the same folder should show "scene: MainScene" and "MainScene/lblCoinCount: 0". That needs the test world to reset process-wide state between starts, and to capture printed output from `Program.Start` and `Program.Run`.